The protection upper-limit display for capacity and energy shows the wrong magnitude when a unit is chosen. With the mAh unit the value appears a thousand times too small, and with Ah it is inflated by a factor of 3600 instead of being converted down. The same happens for energy with mWh and Wh. Users setting or checking protection limits see numbers that do not match the unit label, which makes the limits misleading. With mAh or mWh selected, the value should show as stored after the per-hour step. With Ah or Wh selected, it should show in thousandths of that.

Today each capacity value starts by casting the stored field, such as `sti.dPrtCapUpperValue`, to float and dividing by 3600.0f. That likely turns a milliamp-second quantity into mAh. Then, if `mParamUnit.CapUnit` is non-zero, the `eUnit_mAh` branch divides by 1000 and the `eUnit_Ah` branch multiplies by 3600. Energy does the same with `dPrtEngUpperValue`, `eUnit_mWh` and `eUnit_Wh`. After the divide by 3600 the value is probably already in mAh or mWh. So the mAh path wrongly scales it down by 1000, and the Ah path applies a second time factor where a milli-to-base conversion belongs. That is the root of the bad display.

The fix is to shift each conversion by one slot. mAh and mWh leave the value alone, and Ah and Wh divide by 1000. I'm keeping the two-branch shape, with the milli branch written as a multiply by 1F, rather than deleting it. Every block then still names both units side by side, and a later change to either unit stays obvious and parallel. Collapsing it to a single Ah check would work too, but the neighbouring blocks would drift in style. The CapUnit 0 case and any unrecognised unit code are excluded by the `CapUnit > 0` guard or the branch conditions, so they keep the plain divided-by-3600 value.

This same if/else pair appears in more places than the `dwPrtCapUpper` block. There are three more nested copies in the capacity section and one in the energy block for `dwPrtEngUpper`. All of them need the identical swap, or the fields will disagree with each other. The inline comments also describe the old scaling. They need to be reworded so the worked example maps 36000000 to 10 under Ah rather than mAh, and so the energy comment says the Wh code divides by 1000 while mWh keeps the value. I should also check whether any other code in the project converts these units the old way, but nothing in this file besides these blocks needs to change.

For edge cases, the float cast still loses precision on very large stored values, which the existing comment already warns about, and this fix does not address it. Dividing by 1000 for Ah makes small values smaller. They will more often fall into the "under 10, three decimals" precision band, so tiny limits may round to 0.000. That is expected output for the unit, not a regression.

A test should pin down the comment examples with the unit codes. With a stored capacity of 36000000, Ah should give 10 and mAh should give 10000. CapUnit 0 should also give 10000. For energy, 7200 with EngUnit 0 and with mWh should both give 2, and with Wh should give 0.002. The test should check each of the nested capacity blocks, not just the first, so a missed copy is caught.